The scale reading does not settle reliably. The "same reading repeated" counter resets every time a new chunk of serial data is handled, so the weight may never be accepted. Calling Pesar again can also fail because the previous port is still open.

Today the handler that processes incoming serial data declares leituraAnterior and contLeituraIgual as locals. It reads the buffer, replaces the STX/ETX control characters, and splits on carriage return. Because the stability tracking starts from empty and zero on every call, readings that arrive spread over several data events never pile up repeats. The scale can send the same weight over and over and the code still does not count it as stable. I will move both values to instance fields so the count carries across events. The simpler fix would be to raise the threshold or lower it, but that does not touch the real cause, which is the scope of the state.

Pesar also builds a new SerialPort into the static _serialPort without releasing the old one, so a second call probably hits a port that is already in use. I will close the existing port first if it is open, inside a try/catch that ignores errors, so a broken port does not stop the new setup. One thing to check is whether the fields should be reset when Pesar runs again. A test should feed identical readings across separate data events and confirm they reach stability. It should also call Pesar twice on the same port without an exception.